The two handlers that fire when the "on" and "off" feedback actions execute are named establishActions and establishActions1. Those names say nothing about what the methods do. They read like setup routines, and the "1" suffix gives no hint which button each one serves. Anyone reading or debugging the feedback wiring has to open both bodies to tell them apart. Please give them names that say they respond to the on and off feedback executions, with no change in behaviour.

The method that registers the feedback actions removes ca1 and ca2 and then re-adds them. It builds each command string from SOLNOTECDevice.coverType plus "::send::text::" and the button text, and it hooks onExecuted to establishActions for _btnOn and to establishActions1 for _btnOff. Each handler logs a line to onConsole naming its button's text. When onFeedbackReceived is not null, the handler invokes it; the on handler passes true. Both handlers are private. The problem is naming only. "establishActions" reads as if it sets up actions, but these are callbacks, and the numeric suffix hides the on/off distinction.

I'm renaming them to onFeedbackOnExecuted and onFeedbackOffExecuted, so the name ties each one to its button and to the onExecuted event it handles. I'm leaving the signatures (string t, IDictionary<string, DriverEntityValue> u) unchanged so the delegate subscription still matches. The bodies stay untouched too. I'm deliberately not changing the console message text, which still says "feedback::establishActions::cr". Someone may filter logs on that string, and it belongs in a separate decision.

Because the methods are private, the only references should be the two subscriptions in the same class. Both must be updated together, or the build breaks. It's still worth a quick search for any reflection or string-based lookup of the old names, though I'd expect none. The behaviour to confirm after the change: executing ca1 triggers onFeedbackReceived(true), and executing ca2 triggers the off path, just as before. Calling the registration method twice should still leave exactly one handler per action, thanks to the Remove-before-SQ sequence.